In the combined "update and import" mode, the "Usuń Towar" column is ignored even for rows that update existing items. It only works in pure update mode. Deletion should be honoured whenever the row's item is being updated, and still skipped when the item is being added.

Right now the "Usuń Towar" case sets CzyUsunac only when WyszukiwaczUstawienia.RodzajOperacji equals ERodzajOperacji.Aktualizacja. That is the run-wide mode the user picked. In AktualizacjaIImport, rows that hit existing items are just as much updates, but they fail that check. The per-row state already exists as RealizowanaOperacja, which is either Aktualizacja or Dodawanie. Deleting a row that is being freshly added makes no sense, so the condition should look at what this row is doing, not at the global mode. I'm switching the check to RealizowanaOperacja == ERodzajDokonywanejOperacji.Aktualizacja. In pure update mode that should behave as before, as long as RealizowanaOperacja really is set to Aktualizacja there, which I still want to confirm.

The flag-removal column has the same global-mode check, so it gets the same fix. Tests should set RodzajOperacji to AktualizacjaIImport and check two things. First, on a new item the error mentions "pomijana przy imporcie". Second, once RealizowanaOperacja is Aktualizacja, CzyUsunac is true.